In the hangar blueprint UI, tapping a unit part on a touch device acts twice: Unity reports the tap as a mouse click and also as a touch, so both handlers run. Each tap should be handled once. The part preview should also start with a proper unrotated pose.

Update in UnitpartForBlueprintUI returns early while a popup is active. After that it checks Input.GetMouseButtonDown(0) and casts a ray from Input.mousePosition. A touch branch further down handles touches. Unity simulates mouse input from touches by default, so a single tap passes the mouse check and the touch branch in the same frame, and the action fires twice. The simplest fix is to let the mouse branch run only when Input.touchCount is 0, which leaves real mouse clicks on desktop unchanged. Turning off Input.simulateMouseWithTouches would also work, but it is a global setting and other scripts probably depend on it, so I am keeping the fix local and adding a comment to explain it.

Separately, Init sets localRotation to new Quaternion(). That is the all-zero quaternion, not a valid rotation, and Quaternion.identity is what was meant. A test should check that one tap triggers the selection exactly once and that a mouse click with no touches still works.